Every business-layer class that needs a phone-interface data object builds it directly from the token, edition name or database name. Because of that, there is no single place to decide which implementation gets created for a tenant. The wanted outcome is that all callers, DeliveryBLL included, get their phone-interface object from one shared creation point. The BLL classes should also be open to extension in companion source files.

Right now GetSaleBillDispatchData and the dispatch-bill cancel method in DeliveryBLL each build a BasePhoneInterface directly from model.Token. The same direct construction is repeated in BaseInterfaceBLL, SubmitBill and the posting and bill-code methods, keyed on EditionName or DbName. Since the concrete type is fixed at every call site, nothing can choose a different implementation per edition or tenant without editing each caller. I'm sending every call through PhoneInterFactory.CreatePhoneInterface, passing the same argument as before and keeping the declared type as BasePhoneInterface, so the methods called on it do not change. I considered adding a protected helper on BaseInterfaceBLL, but DeliveryBLL does not inherit from it. A static factory works for every class.

I'm also marking DeliveryBLL, BaseInterfaceBLL, SubmitBill and WebResResult as partial, so extra members can go in other files. The factory must handle a token as well as an edition or database name, and it probably needs to fall back to the base type when nothing else applies. A test should confirm that a token which used to work still yields an object for which GetSaleBillDispatchData returns the same HashObject as before.